The report actions in the user management view still compare the two-button dialog's result against `Command1` and `Command2`. The dialog's result enum, `MessageBoxTwoButtonsVm.MessageBoxTwoButtonsResultEnum`, is meant to name its values `Button1` and `Button2`. These comparisons need to use those names so the code builds. The behaviour must stay the same. The first button ("Für gewählte Benutzergruppe" / "Für gewählten Benutzer") reports only the selected entry. The second ("Für alle …") reports every group or user. Any other result creates no report.

Two places in this view model ask the user how to scope a rights report, using `Helper.ShowMessageTwoButtons`. The first is the user group branch. There, `Command1` adds the selected `UserGroupTreeViewItem` id to `openGroups` and calls `StartCreatingUserGroupRightsReport`. `Command2` passes the empty list, which probably means "all groups". The user branch works the same way: `Command1` adds `SelectedUser.User.UserID` and calls `StartCreatingUserRightsReport`, and `Command2` passes the empty `collectionUsers`. The result enum should expose `Button1` and `Button2`, so these member references have to follow.

I am only swapping the member names and keeping the `If`/`ElseIf` shape and the mapping exactly as they are. Button1 still means "selected only" and Button2 still means "all". There is no `Else` branch, so a result that is neither, such as the dialog being closed, still produces no report. I considered keeping `Command1`/`Command2` as aliases in the enum to avoid touching callers. I rejected that because two names for the same value would leave the naming inconsistent.

Other callers of `ShowMessageTwoButtons` or of the enum elsewhere in the project probably need the same update, and I still need to search for them. A test should pin down three things for both the group and the user paths. The first button yields a report for exactly the selected id. The second button yields a report built from an empty list. Any other result starts no report.